HSMS control message types are named inconsistently. Most carry an "mt" prefix, and the reject request lacks the underscore the others use. The accessor for a message's device id is also unclear at the points where data messages are encoded. One sender passes the message's stream/function to the encoder where the device id belongs, so its headers can carry the wrong session id. I want the control types named after the SEMI E37 SType names. Every data-message encode should take the device id from one clearly named accessor, so that headers on the wire are correct and the send paths read alike.

The transport's send path branches on the control type in two places. Before the write, it starts the control reply timer for SELECT_REQ and LINKTEST_REQ. The comment there says the timer runs even if the write fails. Afterwards it logs the outgoing control frame with a resource string picked per type, and the default case logs nothing. Both places use `mtSELECT_REQ`, `mtLINKTEST_REQ`, `mtREJECTREQ` and similar names. The HSMS client already switches on `ControlMessageType.SELECT_REQ`, so the two styles now disagree. The enum's declaration needs to give the E37 names, and every use has to follow: SELECT_REQ/RSP, DESELECT_REQ/RSP, LINKTEST_REQ/RSP, REJECT_REQ and SEPARATE_REQ. Their byte values are what the header SType is cast from, so they must stay those of the standard. That puts 7 on the reject and 9 on the separate, with nothing at 8. Files that use the enum probably need a using for its namespace, and that still needs a look.

The data-message encode in this file calls `encoder.Encode(msg.zO9WSQjJEK(), msg.WBit, msg.SystemBytes)` in both send methods. The first argument is the session id for the header. The method name is unclear, but it probably returns the device id the client set. I want one named accessor, `GetDeviceId`, used on every path. The client's `SetDeviceID`/`GetDeviceID` pair changes to the same casing, so setter, getter and the transaction's `DeviceID` stamping all line up. The blocked sender is the real defect. It calls `Encode(GetCurrentMessage().GetStreamFunction(), ...)`, so its header gets the stream/function where the device id should be. Switching it to `GetDeviceId` fixes the wire format there. I prefer fixing all call sites through a single accessor to patching that one sender on its own. The unclear call here could otherwise drift apart from the others again.

Control-type behaviour stays as it is. Only SELECT_REQ and LINKTEST_REQ start the control timer, and it still starts before the write. Each type keeps its own log string. The reply-tracking rule in the second send method stays too: a timeout is tracked only when WBit is set and the encoding produced at least one byte. Nothing about when timers start should move. Since only names change, a missed reference will fail to compile rather than misbehave, which makes the sweep easy to check. In the client, the select-request handler also moves from `StopNotSelectedTimer` to `StopLinkTimer`. That belongs to the timeout monitor's API and needs checking against it, not against this file.

The edge cases are types outside the enum, which must still fall to the default branch and log nothing. The other is a device id set after construction: `SendMessage` and the reply path both set it from the parameters before handing the message on, so the encoder should see that value.

Tests should send a SELECT_REQ and a LINKTEST_REQ and check that the control timer starts, and check that the other types do not start it. They should check that each type is logged with its own string. Most importantly, they should encode a message through each sender, including the blocked one, and assert that the header's session id equals the configured device id and not the stream/function.